Several test classes in the member-app job tests each carry their own private copy of the same small helper. It makes a Phone for a Club, signs the member in, and hands the phone back. The copies are identical and drift-prone: if the sign-in steps ever change, every copy has to be found and edited. Tests that need a signed-in phone should get one from a single shared place in the test support code, so the purchase tests and the shop tests start from the same signed-in state. What each test checks must not change.

Today this test class opens with a private static SignedIn(Club) helper. It does three things: it constructs a new Phone over the club, calls phone.SignIn() with its default arguments, and returns the phone. Every test in the class then writes `using var phone = SignedIn(club);` straight after creating the club. These tests cover bundles bought from the wallet, paying cash, a declined card, direct debit and Spreedly redirects, promo codes, top-ups and pausing packages. The shop tests in the same namespace define the exact same helper word for word. The duplication is the whole problem here. Nothing is broken, but the signed-in starting state is defined in more than one place.

The natural home is the Phone class itself, in the support code. It already owns SignIn, which taps Get started, types the email and password and taps Log in. So I'm adding a public static factory, Phone.SignedIn(Club), with the same body as the private copies. I considered a shared base class for the job tests that provides the helper. That would force an inheritance relationship onto test classes that otherwise don't need one. A static on Phone reads naturally at the call site and keeps the knowledge of how a phone gets signed in next to SignIn. An extension method on Club would also work, but it would put phone construction on the wrong type.

The factory must keep the current semantics exactly. It calls SignIn with no arguments, so the default jane@example.com / secret1 credentials still apply. It ignores SignIn's returned screen, just as the private copies do. The returned phone is still disposed by each test's `using var`, so ownership doesn't move. One small thing to keep in mind: if SignIn throws, the freshly created phone isn't disposed inside the factory. That is also true of the private copies today, so behaviour is unchanged, and I'm leaving it alone rather than widening the change.

The other changes follow directly. I delete the private SignedIn from this class and from the shop test class, and point every call site at Phone.SignedIn(club). In this file that covers the bundle, cash, declined-card, direct-debit/Spreedly, promo-code, top-up and pause tests. The top-up test is async and makes an HTTP PUT to the club's billing accept endpoint after getting the phone. Only its second line changes, and that ordering is kept. The Menu constant and the ChoosePayment and MyPackages helpers stay local, because they are specific to these purchase scenarios. It is probably worth searching the rest of the job tests for further copies of the pattern and moving them over too.

No new test is needed. This is a pure refactor of test setup, and the existing assertions are the check. Every test in both classes should still pass with the same expectations, such as "[Cash]", "ALERT Thank you" and the gocardless init_redirect_flow web address. That confirms the shared factory produces the same signed-in state the private helpers did.